When text-only cards are enabled (IsTextVisible) and a member number has no entry in FrontImageDataMapMemberList, building the card list fails. The lookup throws KeyNotFoundException, which a surrounding catch swallows. Such members should simply get no image card, and the rest of the processing should carry on normally.

The guard on FrontImageDataMapMemberList lets execution through if the member key exists or if IsTextVisible is true. The next step reads the map with the indexer, so when IsTextVisible is true and the key is missing, the indexer throws KeyNotFoundException. The existing comment admits this and relies on the catch further out. That means an ordinary missing key works like an error path, and whatever comes after the throw inside that try block is probably skipped.

I am switching to TryGetValue. For a missing key it sets _frontImageDataMapMemberList to null, and the null/Count > 0 check that already follows then skips setting IsImageVisible and adding the card. I am keeping the outer condition as it is. I am also rewriting the comment so it describes the new behaviour. A test should cover IsTextVisible being true for a member with no map entry: no card is added, no exception reaches the catch, and _count still resets to 0 for each member.